When I move the cursor around in the visual (DHTML) editor, the font name and size boxes on the formatting toolbar don't change to show the formatting at the caret. They should reflect the current font the way a word processor does, so users can see what they're typing in.

In frmMain the toolbar's cboFont and cboFontSize boxes are only used as inputs. SetDocumentFont and SetDocumentFontSize wrap the selection in font tags through DocumentFormatText, but nothing reads the editor's state back into the boxes. The DHTMLEdit control can report the current font name and size through ExecCommand with DECMD_GETFONTNAME and DECMD_GETFONTSIZE. I'll add a public routine on frmMain that takes the active MDI child as frmWrite and copies those two values into the boxes. It has to be public because the editor form will call it. Querying the control is more reliable than parsing the HTML around the caret for font tags.

There are edge cases. The active child may not be a frmWrite, or there may be none. A mixed selection can return an empty or odd value. For those I'll use On Error Resume Next so the toolbar keeps its text when the lookup raises an error, though an empty value still blanks the box. The call site probably belongs in frmWrite's DHTMLEdit selection-change or DisplayChanged handler, and that still needs wiring. A test should confirm that moving the caret into differently styled text updates both boxes, and that having no editor open raises no error.